The sentinel at the end of the pickup position enum is called simply `Count`. That generic name is easy to confuse with a real position or with a collection's count, and it reads poorly at call sites. Rename it to something self-describing and update every loop that iterates pickup positions, so the code stays clear and keeps compiling.

In this manager, both the position-pool builder and GetValidCollectiblePosition loop from `(int)PickUp.PickUpPosition.NearLeftFloor` up to, but not including, `(int)PickUp.PickUpPosition.Count`. Each loop skips any slot listed in `tile.Visualization.InvalidPickUpPositions`. The comment already says the loop depends on NearLeftFloor being the first enum value, so the terminal value is just a sentinel. I want to rename that sentinel to `PickUpPositionCount` in the enum on PickUp. A bare `Count` is ambiguous next to `List.Count` and carries no hint of which enum it belongs to. I could switch to `Enum.GetValues` instead, but that changes the iteration style and could pull the sentinel itself into the loop, so I'll keep the integer-range form and the same exclusive `<` bound.

Because this is a rename, every other reference to `PickUpPosition.Count` in the project has to change too, or the build breaks. I still need to search for those, including any serialized data or inspector usages. If the sentinel keeps its ordinal, the iteration bounds don't change. A test should confirm that the loops still visit every real position and never the sentinel.